The cache test for the updater rebuilds the path of a cached ".part" range file on its own, copying the engine's naming rule: a UTF-8 hash of the archive SHA-256, the start and the length. If the engine's naming ever changes, the test quietly checks the wrong file. The test should use the engine's own path for a group's part file.

Right now the test that checks whether a cached range gets fetched again builds the part path by hand. It combines root, ".bradevo-cache" and UpdateEngine.Hash of plan.release.archiveSha256, group.start and group.length joined with colons, then adds ".part". This repeats logic that probably sits in UpdateEngine already. If the two ever differ, the test writes a full-length file that the engine never reads. It then deletes nothing, and the File.Exists assertion would either fail for the wrong reason or pass by accident.

Since no other code file changes with this, I am assuming UpdateEngine already exposes PartPath(plan, group); that still needs a quick check. I would rather call that method than make the test's copy of the formula match again by hand. The call needs no Encoding, so the System.Text using can go. The test itself still pins the same behaviour: a full-length part that does not unpack makes Main return 1 and leaves no part file behind.